The shop job queue reports each job's progress through loading states named waiting, loading and successful. These names are vague and sit on a separate fields holder rather than on the job type itself. I want the states to say plainly where a job is in its lifecycle, referenced from the job type, without changing when each transition happens.

Right now the queue sets ShopJob_Fields.WAITING when a job is enqueued, both in the single-job path and in the loop over nuJobs. It sets LOADING just before incrementTrials in the processing loop, and SUCCESSFUL once the update JSON has been handled. "Loading" and "successful" describe the network call more than the job, and a job that runs out of trials or hits a JSON error stays parked in the "loading" state, which reads oddly. I am renaming the states to scheduled for processing, currently processed and up to date, and declaring them on ShopJob itself. This is a rename, not a change in behaviour, so every setLoadingState call keeps its current position and ordering. The existing comment about a dropped job being left in the LOADING state still uses the old name, so I should consider rewording it.

The constants have to be declared on ShopJob, and every other reader or writer of ShopJob_Fields states probably needs updating too, such as listeners or UI code that compares states. I still need to search for those. Once nothing uses the holder, I can retire it. A test should check the sequence: scheduled after enqueue (including head insertion), currently processed during the run, and up to date on success. It should also check that jobs dropped for exhausted trials or JSON errors stay in the currently-processed state.